When a puzzle stage unlocks, the padlock's shrink-away tween targets its end scale as `Vector3.one * 0`. The outcome is correct, but the expression is an awkward way to say "zero scale" and reads like a leftover. It should state the zero target directly so the unlock animation code is easier to read.

When a stage opens, `PuzzleNumber` activates `lockSprite`. It pops it in to `Vector3.one` with an elastic ease. After a 0.5 second delay it scales it down over 0.8 seconds and calls `DisableLock` when done. The end value of that second tween is written as `Vector3.one * 0`. That evaluates to the zero vector, so the behaviour is already right. It just makes a reader stop and check whether something other than zero was meant. Unity's `Vector3.zero` says the same thing directly, and it mirrors the `Vector3.one` used by the pop-in tween just above.

This is a readability cleanup only. The ease, duration, delay and `DisableLock` callback stay exactly as they are. The `PlayerPrefs` write and the capped unlock sound are untouched too. No test should see a difference, but a quick check should still confirm that the padlock ends at zero scale and is then disabled.